The mail pages refer to the same system messages under inconsistent names: this page uses bare numeric codes such as M_559 and M_553, while the other mail page uses older names like MAIL_ITEM_FULL. That makes it hard to see which message fires where, and easy to pick the wrong one. Both pages should name these four messages the same, descriptive way, with unchanged behaviour.

Today this page picks four SystemMessageType values by numeric code. With _batchMaxAmount at 0 it sends M_559 and returns. With an empty removeMailGuild it sends M_551. After a take it sends M_553 when removeLength equals mailGetAmountOnce or the request was not a batch, and M_558 otherwise, each with removeLength. The other mail page sends the same four messages under different names. My fix is to have both pages refer to them by one set of descriptive names: MailBoxIsEmpty, BackPackFullPleaseCleanIt, GetMailItem and BackPackFullOnlyGetSomeItem. I considered leaving the numeric names and adding aliases, but two names for one message is exactly the confusion I am removing.

The branch logic and the removeLength arguments stay as they are; only the identifiers change. Alongside this, the other page moves MailType from MT_PER and MT_ACC to Personal and Account, and PlayerInfo gains the per-box mail counts it reads, so every reference to the old names has to go, or the build breaks. The comment above the take branch still cites M_558 and probably wants a look. A test should check that each of the four paths (empty box, nothing removed, full take, partial take) shows the same text as before.